Nothing today proves that money entered on the data-entry screens actually shows up in the finance reports. A cash collection saved on the cash operations screen and a cheque recorded on a cheque/note bordro screen should both be counted by the collections status report. The cheque should also appear, with its customer name and amount, in the cheque/note status report. Without an end-to-end check covering both paths, a storage-key or mapping mismatch between entry screens and reports could go unnoticed. The report totals users rely on would then be wrong.

The cash/bank test class already drives individual screens through the test harness. It opens a tab with Ac, starts a voucher with YeniFis, saves it with FisKaydet, and then checks what landed in storage through h.Stored. Those tests stop at storage, though. Nothing asserts that the BI pages under FinansYonetimi read those same records back. TahsilatDurumu is the collections status page and CekSenetDurumRaporu is the cheque/note status report. That cross-screen path is where a silent regression is most likely, for example a report reading a different collection name or filtering on a different type code. I want one scenario that goes from entry to report.

I plan a single test. It seeds the cash registers with Kasalar and writes a one-customer cari.json: id 5, code C005, name "Kaya İnşaat". It saves a 500.0 cash collection voucher of type kasatahsilatfisi and waits until exactly one kasa/kasaislem record is stored. Next it opens CekSenetBordroKayit through OpenPage with tur 1 and cari 5, so the bordro is already bound to that customer. It adds a cheque row via the fa-plus button and fills portfolio number, serial B300, tax number, today's due date and a TL amount of 750.0 through the tooltip-keyed inputs. It confirms the popup, waits for B300 to show in a grid cell, saves, and asserts one ceksenet/bordro record. Testing the two paths together matters because the collections total has to combine both sources. The report should therefore show 1,250.00, which neither entry alone would produce.

Edge cases shape the assertions. The due date is today, formatted yyyy-MM-dd, so any default date window in the reports should include it. That is an assumption I still need to check against each report's filter defaults. The amount string "1,250.00" assumes the harness renders with an invariant or English culture, which the existing tests probably rely on as well. For the cheque report, the grid likely renders both a desktop and a mobile layout. I restrict the row search to .d-md-block data rows to avoid matching duplicates or hidden markup. The row check requires both the customer name and "750" to be present, which proves that the customer join works and not just that a row exists.

No production code needs to change for this. The test pins down three things: both records persist exactly once, the collections report sums cash and cheque, and the cheque report resolves the customer name from cari.json. If either report misses something, the failure will point directly at the break between entry screen and report.